The wrapper class for the TORRADOR_Logging_TEMP table has been renamed across the MultiBatchManagementDictionary assembly. The MPP_PrintAndPost form's table accessor still refers to the old type name, so the assembly no longer builds. It needs to use the renamed type so the project compiles again and callers keep working.

Right now the MPP_PrintAndPost form's tables class keeps its TorradorLoggingTemp singleton in a backing field typed as TorradorLoggingTempTable. The getter creates that type lazily with the form name "MPP_PrintAndPost". The global tables class now returns MmmLoggingTempTable._Instance for the same TORRADOR_Logging_TEMP table. The sibling tables have been renamed the same way, for example MmmXmitHashCodeTempTable and WdcUiDriverModeTriggersTable. So the old class name probably no longer exists, and this form-level accessor fails to compile.

My plan is to change only the types: the field type, the property type and the constructor call. I keep the property name TorradorLoggingTemp and the OriginalName "TORRADOR_Logging_TEMP". That way callers and the Dexterity table lookup stay the same. The XML doc comment still cites MppPrintAndPostForm.TorradorLoggingTempTable; I need to check whether that cref should follow the rename. I also need to check other forms for references to the old type. A test should confirm that the accessor returns one instance on repeated calls and that it is bound to the "MPP_PrintAndPost" form.